The real-time folder sync has three faults. After one skip of a just-created file, later changes to that same path are still ignored. A versioned copy fails when its target directory does not exist yet. Stopping a paused sync thread does not end it cleanly. All three should just work.

In the change handler, an event whose FullPath equals current_created is skipped, because FolderOnCreated has already copied it. But current_created is never cleared, so every later edit to that file also matches and is dropped until some other file is created. I'll reset it to string.Empty right after the skip, so only the first duplicate event is suppressed. Then there is the versioned-copy path. It builds _dest by splicing s_LastSyncTime in before the last five characters and calls File.Copy, which throws if the destination folder is missing. So I'll take destDir from Path.GetDirectoryName(_dest) and create it when needed, reusing the existing destDir variable.

When the thread is stopped, current_thread.Abort() runs inside a try/catch. Calling Abort on a suspended thread probably throws or leaves it stuck. So I'll check ThreadState for Suspended or SuspendRequested and call Resume first. Tests should cover editing a new file twice (the second edit copies), a versioned copy into a missing subfolder, and stopping while paused.